The dimension annotations on the steel beam–wall section drawings come out wrong. The width dimension lines sit an extra, arbitrary distance to the right, away from where the other dimension offsets put them. In the left-side height dimensioning, the last segment below the section always uses the door width, even when the opening is not a door. That gives a wrong extent for non-door openings. Dimensions should sit at the standard offset, and the lowest segment should follow the actual opening type, so that the drawings read correctly.

In both places that draw the width dimensions, dLX is set to half of dLength plus dProportion plus TEleSteelBeamWall.m_fLeftRightLen, and then a fixed 10.0f more, with a comment saying it nudges things a bit further right. That hard-coded nudge does not scale with dProportion the way the other offsets do, such as the 6.0f * dProportion spacing passed to MarkInter. So the dimension line floats at an odd spot. The fix is to drop the 10.0f in both places. dLX feeds the width MarkInter calls and the later left-side segments, and in the first routine it also sets dLX2, so everything built on it moves together. That looks consistent with the intent. I am not adding a scaled offset in its place, because m_fLeftRightLen is probably already meant to be the margin.

In the second routine, the segment that runs from dTmpHorz1 down to below the section always subtracts dMinDoorWidth. The function already separates the two cases: bDoor picks between dMinDoorWidth and dMinDoorWidth1. So the last endpoint should use the same choice, dMinDoorWidth when bDoor is true and dMinDoorWidth1 otherwise. Using the flag that is already there keeps this consistent with the earlier branches and avoids any new state. Someone still needs to check that dMinDoorWidth1 is assigned on every path where bDoor is false, so the segment does not end up with a stale or zero length.

To check the result, draw the section with a door and without one. With a door, the bottom height segment should be unchanged. Without a door, it should end at -0.5 * dHeight2 - dMinDoorWidth1 + 0.05. In both cases the width dimension x should equal 0.5 * dLength + dProportion + m_fLeftRightLen.